Choosing a room layout with the selector does not always move the partition walls to match. Some wall positions that give the chosen layout are not recognised as matching it. So the walls either stay put when they should move, or get reset even though they already give that layout. The selector and the physical walls should always agree.

Right now moveWalls reads the selector index and bounds-checks it against _roomCombinations. It compares the combination for the current wallsValue() with _roomCombinations[index] using ==. Then it picks the smallest key in _wallCombinations whose value is == that entry. If RoomCombination does not overload ==, that is probably reference equality. A wall combination that holds an equal but separate RoomCombination instance would then never match. I'd rather ask which index each wall combination resolves to. _roomCombinations.IndexOf uses Equals, so I can collect every wall key whose value maps to the selected index. I return early if there are none or if the current wallsValue() is already among them. Otherwise I set each wall's OpenParameter from the bits of the smallest matching key, so the choice among several valid wall states stays deterministic.

There are edge cases. IndexOf returns only the first position, so duplicate equal entries in the list resolve to the first one. An index of -1 would now match wall values whose combination is absent from the list, so I need to check what range the selector can report. I'm also dropping the null check on OpenParameter, so I must confirm every wall within MAX_WALLS has one. Tests should cover equal-but-distinct instances, the already-matching no-op, and the lowest-key choice.